Nothing currently checks that a chart's internal DataContext becomes the public Win.DataVisualization DataContext when handed out through IExternalizable. A regression here would quietly expose internal types or lose data to users, so this conversion needs test coverage.

The internal Infragistics.Controls.Charts.DataContext implements Infragistics.IExternalizable, and ToExternalObject should probably produce an Infragistics.Win.DataVisualization.DataContext that wraps it. I am not changing any production code, only adding coverage next to the other formatter and conversion tests. I should still check how the wrapper is built before relying on its members. If a refactor of either class broke the mapping, callers would get the wrong type back or lose the Item value, and nothing would catch it today.

The test builds an internal context with Item set to a simple string and converts it. It then asserts four things: the result is exactly the public wrapper type; wrapper.Implementation is the same instance, not a copy; wrapper.Item passes through the internal value; and calling ToExternalObject on the wrapper returns the wrapper itself. That last check keeps conversion idempotent, so already-public objects are never wrapped a second time.